The diamond cost of skipping a level is hard-coded as 10 in several places: the pause screen, the fail screen, and the level-skip logic itself. These copies can easily drift apart, so the affordability check, the red/white cost colour and the actual deduction could disagree. The cost should be defined once and used everywhere.

GamePause checks `ZuanShi - 10 >= 0` in the cross button's click handler and then calls `Level.Cross()`. In `OnEnable` it colours the cross label red when `ZuanShi - 10 < 0`. GameFail repeats both checks. `Level.Cross()` subtracts a literal 10 from `ZuanShiShu` in the database. If someone changes one number and misses another, the button could let a player through while charging a different amount, or show the wrong colour. I'm defining `GameSetting.crossCost` and pointing all of these at it.

I'm keeping the existing comparisons, `>=` for allowing the skip and `<` for the red colour, so having exactly the cost still counts as affordable. I'm keeping the literals out of GamePause too, not giving it a field of its own. While I'm in here, I'm also moving the magic time scales and layer names into GameSetting in the same spirit. A test should check that the pause button, the fail button and the database deduction all use the same value, including the boundary case where diamonds equal the cost.